The input-source selector on a channel strip always allows values 0 through 9, whatever the connected device actually offers. On devices with a different input count, some routing options can't be reached, or invalid values can be selected. The selectable range should match the device's routing choices.

Right now the input-source control sets ObcomMin to 0 and hard-codes ObcomMax to 9. Its ItemStrings, though, come from CtlControlStrip.GenerateInputRoutingStrings(PanelMetrics?.DeviceInputs), so the label list depends on the device. When the number of generated strings isn't ten, the value range and the labels disagree. Either values have no label, or labels can never be reached.

The simplest fix is to take the maximum from the same source as the labels: the length of the generated string array minus one. I'm not touching the min, method, or destination. I'll call the generator for the max the same way the next line calls it for ItemStrings. That means calling it twice, which is probably cheap. Caching it in a local would be a bit cleaner. PanelMetrics can be null, so I still need to check that GenerateInputRoutingStrings handles a null DeviceInputs and returns a non-empty array. An empty array would make the max -1. A test should check that ObcomMax equals ItemStrings.Length - 1 for several input counts, including when PanelMetrics is null.